Hex byte parameters and SI time text are handled wrongly. A byte parameter such as a sensor number is sent as hex but checked as decimal, so "1F" is rejected and its configured Min/Max limits are ignored. A single hex digit like "A" becomes its character code instead of 0x0A. Formatting 5 seconds does not read "5 s". Byte limits should apply to the hex value that is sent, and these conversions should keep their values.

The byte branch of the parameter validator calls byte.Parse on the value, which reads decimal. It then checks that value against byte.MinValue and byte.MaxValue, which any parsed byte passes. So a hex value like "1F" fails to parse, and the validator's Payload is never read. GetBytes sends bytes as hexadecimal, so validation should read both the value and the Min/Max payload with Convert.ToByte(..., 16) and compare them the way the other numeric types do. An unknown validator type should raise NotSupportedException. This is better than checking in decimal, because the limit then matches what goes out on the wire.

StringToByteArray's one-character path calls Convert.ToByte(hex[0]), which gives the character code. It should parse the string as base 16. In the SI text helper, the value is always divided by 10^(exponent + 3). That assumes every input is in milliseconds. Dividing by 10^(exponent - valueExponent) lets the seconds and milliseconds helpers share the code. Alongside this, I'm pinning the message TimeStamp at construction, capping the first-sentence match at 100 characters, and having the command parser strip only the first regex match.

The tests should cover these cases. With Min "10" and Max "7F", "1F" gives 0x1F and "80" throws ArgumentException. " A" gives 0x0A. SecondsToText on 5.0 and MilliSecondsToText on 5000.0 both give "5 s". I still need to check whether any existing command definitions hold decimal byte limits that would now read differently.